Several diagnostic and patch spots still wrap persistent IDs and level layout values in explicit uint casts, and one even upcasts to a generic base to reach persistentID. These are redundant, add noise, and hide what the values really are. Remove the clutter while keeping every logged and compared ID exactly the same.

In the pickup dump, pid takes c.ItemDataBlock.persistentID cast to uint when an ItemDataBlock exists, and otherwise 0u, so that item 0 marks a missing block. The related spots do the same kind of thing. The wave code casts m_settings to GameDataBlockBase<SurvivalWaveSettingsDataBlock> to reach persistentID and then casts the whole conditional to uint. SentryIntel casts both LevelLayoutData and archetype.persistentID. Since the targets are already uint and persistentID is reachable on the block directly, these casts are probably no-ops. I plan to drop the casts and keep the null checks and the 0 fallbacks.

The risk is any place where the source type is not really uint. If LevelLayoutData were an enum or a signed type, the build would fail, or a meaning would quietly change. I will confirm each member's declared type before I rely on implicit conversion. The only thing to check afterward is that it builds and that logged IDs, including the 0 for a missing block, stay the same.